The test step that looks for the second name in the opened window's controls can crash when one of those controls reports no text at all (null). That breaks the client test run, probably under Mono. A control with null text should simply count as not matching.

Once the grid row is selected, the loop checks whether the opened window shows `names[1]`. It scans `Descendants(opened)`, skips any `DataGridView`, and calls `c.Text.Contains(names[1])` on the other controls until one matches. If any control returns null from `Text`, that call throws a NullReferenceException. The exception probably surfaces in the polling callback, so the test fails or stalls instead of retrying on the next pass. This may be Mono-specific, since nearby work in other tests is about Mono behaviour, but I haven't confirmed it.

I'll turn the text into a string with interpolation, `$"{c.Text}"`, so null becomes an empty string. The grid check just above already does the same with `FormattedValue`, which keeps the two lookups consistent. `c.Text?.Contains(...) == true` would also work, but it reads worse next to the existing style. A null-text control simply doesn't match, and the scan moves on. The test to rerun is the preview check itself, in an environment where some control's text is null.